The map-animation logic no longer compiles against the current generated protocol and shared definitions. `Main` is now a static class rather than a namespace, so `using Main;` fails. The copy level types and the message command IDs are also now exposed under different names. The code that records and restores normal and elite map animation state, and the request that syncs that state to the server, need to build and behave as before. Map animations should keep saving and replaying correctly for both level types.

Today this class imports `Main` as a namespace. It compares `mapCfg.levelType` against `LEVELTYPE.GENERAL` and `LEVELTYPE.ELITE` when deciding whether an animation belongs to the normal or the elite slot of `MapAnimationState`. The same branching appears once when storing an animation and once when reading the state back. It also sends `MsgCopyRequest` with the bare `Command.CMD_EFFECT_COPY`. Other logic classes are moving to `using static Main;`, which suggests `Main` is now a static class whose nested members are reached that way. The command enum is being addressed as `MsgDef.Command` in other call sites, so `Command` alone probably no longer resolves here.

I'm switching the import to `using static Main;` to match the rest of the codebase. I'm replacing the level-type comparisons with `CopyType.COPY_TYPE_NORMAL` and `CopyType.COPY_TYPE_ELITE`. `CopyService` is already imported, and `CopyType` is presumably what `levelType` is typed as now. The command becomes `MsgDef.Command.CMD_EFFECT_COPY`. An alias or a shim enum mapping the old names would be an alternative, but the other files qualify names directly, so I follow that. The branching structure stays the same. Any level type other than normal or elite still falls through both branches untouched. I still need to confirm that the numeric values of the new enum members match what the config data holds.

A test should store an animation for a normal map and for an elite map, then read them back. Each should land in and restore from its own slot. The server request should go out under the effect-copy command.